Upgrading old Grasshopper definitions breaks two components. An upgraded old model component ignores some of what is wired into it, so a model fed by several support components loses supports. An upgraded old connection component comes up with new Descript inputs that have nothing wired or set, so it does not solve cleanly and never saves the model file. Both should work after upgrade with no rewiring, because users expect old definitions to give the same model and the same saved file as before.

The model upgrader takes the new ConSteelModelComponent's Params and registers extra inputs, but it leaves the first two inputs at the access the new component declares. The old component received its objects and name as trees. When two SupportComponents are wired into input 0, the upgraded component probably solves per item or per branch and does not gather everything into one model. I set inputs 0 and 1 to tree access inside the upgrader, so old wiring reaches the component in the shape it was written for. I leave the new component's own registration alone, because new definitions should keep their current behaviour.

The connection upgrader registers a Descript input and an ExecuteDescript boolean, both with tree access. Neither is optional and neither has data. An old definition has nothing wired to them, so the component most likely stops with a missing-input warning and skips the save. I mark Descript optional and give ExecuteDescript a persistent value of false. Empty Descript is then acceptable, and the descript step stays off unless the user turns it on. I could make the component tolerate the missing boolean instead, but a default on the parameter is explicit and is stored with the file. This needs a Grasshopper.Kernel.Types import for GH_Boolean.

In the tests I extend the model-upgrade test with a second support and assert that both supports appear in the single model. For the connection component I build a real model, set the old save flag and a unique temp path, upgrade, wire the model in and solve. I assert there are no warnings or errors, that the file exists, and then I delete it.